In SetupEngine's install step, the local that holds the intermediate player folder under AppRoot is called `media`, which misdescribes it. It is really a staging folder for the player. The name should say what the folder is, so later readers are not misled. Behaviour must stay exactly the same.

Right now the install step creates AppRoot and builds a path under it, ".staging-" plus the version formatted with the invariant culture. It moves the staging "player" folder there with FileOps.ReplaceDir, then moves that folder again into _layout.VersionDir(version). The comment above explains why: both moves stay on the same volume under AppRoot. The variable holding that path is named `media`, which suggests content, not a transient staging location. It clashes with the comment and with the ".staging-" prefix. I'll rename it to `playerStaging` and touch its three uses.

No logic changes. The path string, the order of the two ReplaceDir calls, the log line and the later cleanup of the whole staging root all stay as they are. TaskXml gets the same kind of rename, `body` to `triggers`, so the pieces read consistently. Existing install tests should pass unchanged. At most, one that checks the version folder ends up populated and no ".staging-" sibling is left behind is enough.